The request-sending and message-building code in the client view model is hard to read because its local names say nothing about their purpose. One variable holds the endpoint name suffix but is named as if it were a full endpoint. Every service case calls its request "request1". The lodge, pre-fill and pre-lodge replies are all called "listResponse". The document and attachment counters have cryptic abbreviations. Rename these locals so each says what it holds, and keep behaviour exactly the same. This makes the code easier to review and maintain.

The send routine starts with an empty string named serviceEndpoint. If the Mtom flag is set, it appends ".Mtom" to that string. Each service case then concatenates it onto a fixed port name such as "List.02.Port" or "Lodge.02.Port" to pick a configured endpoint. So the variable never holds an endpoint, only an optional suffix. The name misleads anyone who reads the proxy constructor calls. I'll call it endpointSuffix, because that is its role.

Each of the four switch cases (list, lodge, pre-fill, pre-lodge) builds its typed request object in a local called request1. No request0 or request2 exists, so the number carries no meaning. Each case is its own braced block, so a plain name like request can be reused in every block without clashing. The reply locals are worse. The lodge case stores a ResponseLodgeReport in listResponse, and the pre-fill and pre-lodge cases do the same with their types. That looks like copy-paste left over from the list case, and it invites mistakes when someone edits one case by looking at another. I'll name them lodgeResponse, preFillResponse and preLodgeResponse. The list case keeps listResponse because there the name fits.

I considered folding the four nearly identical cases into a shared helper, since the comments themselves say only the request type, proxy type and endpoint name differ. But the proxies are distinct generated client types, and their operations have different names and return types. A generic helper would need delegates or reflection and would change control flow around Close and the catch handling. That is more risk than a clarity pass warrants. Renaming keeps the structure and the close-or-abort handling exactly as they are.

In BuildBusinessDocs, nbd and nattd count documents and attachments. Both start at 1, and the attachment counter runs across the whole message rather than resetting per document. I'll rename them documentNumber and attachmentNumber. I'll also reword the comment that names them, so it doesn't refer to identifiers that no longer exist, and keep its example of two documents with two and one attachments. The comment about the attachment header and instance sharing a value also mentions the old name, so it needs the same update. The initial values of 1 and the increments stay exactly where they are. The sequence numbers written to BusinessDocumentSequenceNumber and MessageAttachmentSequenceNumber must come out identical.

There are no real edge cases, since this is purely lexical. What could go wrong is a missed occurrence, or a new name that shadows something in an outer scope. request, endpointSuffix and the counter names should be checked against fields or other locals in the enclosing method. The compiler will catch a missed rename, and a local in a nested block that shadows an outer local would also be an error in C#, though a local shadowing a field would not. The same kind of cleanup fits elsewhere in the client: the selection converter's flag, the key store stream variable, and the staged validation booleans in the text control. Each of those is an independent local rename.

A test should pin down that output is unchanged. Building a message with two documents, the first carrying two attachments and the second one, should still give document sequence numbers "1" and "2" and attachment numbers "1", "2" and "3". Each header should match its instance. A test should also confirm that the Mtom flag still selects the ".Mtom" endpoint name for each service type, and that without the flag the plain port name is used.